When a chat is open, its detail view asks the server for new messages every 2 seconds and never stops, even after the user leaves the chat. Leaving a chat should end this polling, so that closed chats stop hitting the server and doing background work.

Right now `ChatModelDetail` polls from the `finally` block of its update routine. When `started` is true, it sets `IsLoad` to false, waits 2000 ms and awaits `UpdateData()` again. That self-call is the whole loop, and nothing can break it. I don't want to add cancellation tokens or a timer. A public boolean on the view model, true by default, is the smallest change: whoever leaves the chat sets it to false, and the next check ends the chain.

I have to split the condition. `IsLoad` still needs to go back to false whenever `started` is true, or the loading state stays stuck on the last pass. Only the delay and the recursive call depend on the new flag. If the flag is cleared during the 2-second wait, one more `UpdateData` still runs, and that pass's `finally` then stops. The page's leave handler still needs a look, to set the flag. A test should clear the flag, wait for loading to finish, wait past one interval, and check that `IsLoad` never turns true again.